Every time the client asks whether an update check is due, it records the current time as the last check. Frequent calls therefore keep pushing the next check back, and it may never happen. The interval should instead count from the last check that actually ran.

Right now lookupLastCheckDate reads the stored date from the registry value named by ApplicationName and parses it with the invariant culture. It then unconditionally writes DateTime.UtcNow back and returns the old value. The caller still gets the correct previous date. But the registry now says "just checked" even when the caller decides the interval hasn't passed and skips the check. An app launched daily with a multi-day DaysBetweenCheck would never reach the threshold.

I'll only write the new timestamp when a check is actually due. For that test I'm using the same comparison the caller probably uses: DaysBetweenCheck strictly less than the whole Days of UtcNow minus lastCheckDate. The two need to match exactly, or a boundary day could skip the write but still check, or write but not check. I still need to confirm the caller's condition.

When the value is missing or unparsable, lastCheckDate stays at its default. The elapsed days are then huge, so the write happens, which is the behaviour I want. Tests should cover two cases. A recent stored date must be left unchanged. A stale or missing date must be replaced with now.